When scheduler lookup or the announcement polling in ComServiceSet goes wrong, nothing is recorded. A service that fails to answer is skipped without a trace. An exception escaping LocateSchedulers or ListenForAnnouncements carries no routine context. Support cannot tell which service failed or where. The rest of the communication layer, including the service items and the config class, is getting the usual MELRADEX routine-stack tracing and error attachment. These two methods and the polling loop should report the same way. The behaviour that callers see must not change: non-answering services are still passed over, and real failures still propagate.

Today LocateSchedulers walks Items(), asks each service for its scheduler list through StatusGetConfiguration, and swallows any exception with Continue For. The polling loop behind ListenForAnnouncements calls StatusGetServiceStatus on each candidate inside a Try whose Catch is empty. So a dead or misbehaving service disappears silently. LocateSchedulers itself has no routine push. If FindOrCreateServiceItem or the list handling throws, the error reaches the caller with no record of where it came from. ListenForAnnouncements is in the same state.

The other classes in this layer follow one pattern: declare a RoutineLevel, call Common.MELRADEX_RoutinePush with the module name plus the method name and -2, do the work inside Try, and in the Catch call MELRADEX_ErrAttach with the exception and rethrow. The Finally pops the level. I'll give ComServiceSet its own ModuleName constant set to "ComServiceSet" so the routine names match the others, such as "ComServiceSet.LocateSchedulers". I'll wrap LocateSchedulers and ListenForAnnouncements whole. The Return Schedulers moves inside the Try, which is fine because the Finally still runs the pop.

For the per-service catches I don't want to change behaviour. Skipping a non-answering service is deliberate: one unreachable host must not stop the scheduler list being built or end a polling round. So those inner catches stay non-throwing. They will just call MELRADEX_ErrAttach with the exception so the failure reaches the trace, and then Continue For or fall through as now. I'll add a short comment at each spot saying the service is passed over and its failure is traced, so nobody later "fixes" it into a rethrow. I'm passing the same argument set the other classes use. I should confirm that this combination of arguments only records and does not raise a user-facing message, because the polling loop runs every AnnouncementSeconds and could flood something visible. That still needs a look in MELRADEXCommon.

One edge: ListenForAnnouncements runs the poll loop until m_Disposed is signalled. Its outer Try therefore stays open for the lifetime of the listener, and the routine stays pushed the whole time. That is probably acceptable if the routine stack is per thread, and this presumably runs on its own thread, but I'd check how RoutinePush treats a long-lived entry. Another edge: the inner ErrAttach calls in the polling loop now happen while a routine is pushed, and StatusGetServiceStatus already attaches its own error before rethrowing. A failing poll may therefore log twice, once in the item and once in the loop. That is noise, not a fault, but worth knowing when reading traces.

ComServiceItem and MELRADEXComConfig are getting the same treatment in parallel, and DialogWindow is being reshaped the same way. Nothing else in this file needs to change. The RaiseEvent AgentDiscovered call and the AutoDiscovered assignment stay as they are inside the lambda.

For tests, I'd pin down a few things. With one service throwing from StatusGetConfiguration and another answering, LocateSchedulers must still return the answering service's schedulers, and the error trace must receive the failure. An exception thrown by FindOrCreateServiceItem must propagate to the caller unchanged. The routine stack must be back at its entry level after both a normal return and a thrown one. For the polling loop, a service whose status call throws must not end the loop. It should be retried on the next round, and each failure should be traced.